The server class doesn't compile because several of its partial files each declare the client commander property, and only one declaration may exist. Also, a device's scheduled event significancy counts only its last event source, so schedules set on earlier sources are ignored.

The `sServer` class is split across partial files, and at least three of them declare a private `clientcommander` property, some typed `atscomm.cCommander` and one plain `cCommander`. Duplicate member declarations in partial classes are a compile error. The new files (device detection, time zone info) call `clientcommander.SendCommand` and `SendCommandToAll`. So the member has to remain exactly once, probably in the part that creates the commander, and I still need to confirm that. I drop the three stray copies rather than rename anything, so every caller keeps working.

In the loop over `srcid` from `DeviceSource.Direction` to `DeviceSource.Virtualline - 1`, each pass overwrites `psignificancy` with `getscheduledeventsignificancy`. Only the last source's value survives. I leave the loop on the first positive value. Taking the maximum is the alternative, but the code treats any positive significancy as enough, so the first positive one will do. A test should pin down two cases: a device scheduled only on a non-last source still gets a positive significancy, and a device with no schedule on any source keeps a value of zero or below.